⎕UCS needs to round-trip code points that do not fit in a byte. Converting numbers such as 65 9075 to text should give a 4-byte character array, and converting that back should return the same numbers. The 4-byte character type should also have a name that makes its UCS-4 storage obvious next to the byte-character type. That avoids confusion about which kind of character array each branch produces.

The quad functions in this file branch on the data type of their arguments. Encoding selection treats DT.ZC and DT.CHAR the same way: it parses the left encoding and uses UcsEncoding.Encoding.X_AV_UCS for the right. The ⎕UCS path builds a DT.CHAR Aval from numbers and fills its UcsValues, and it turns a DT.CHAR argument back into DT.INT. Name extraction only accepts DT.CHAR arguments. The conversion helpers allocate OldAval of type DT.CHAR and copy UCS-4 data into UcsValues. So "CHAR" always means a uint-per-element UCS array, while ZC is the other character kind. The name hides that difference, and the data-type enum is probably being renamed to UCS for that reason.

I will replace every use of DT.CHAR here with DT.UCS. I won't keep CHAR as an alias, because two names for one type would bring the ambiguity back. I need to find every case label and type test, not just the constructors. A missed switch case would either fail to compile or quietly fall through to another branch and pick the wrong encoding. Other files that switch on the enum still need a look. The test should pin down ⎕UCS ⎕UCS 65 9075 returning 65 9075. Using 9075, which is above the byte range, shows that the intermediate text really is stored in elements wider than a byte and survives the round trip.